Page annotations are exposed only as raw dictionaries. Callers must dig out Subtype, the F flags and Contents by hand, and they cannot remove an annotation from a page. Wanted is a typed view of each annotation: its kind, contents, rect, hidden flag and struct parent. An OBJR's target should be usable the same way, even when it points to an XObject stream rather than an annotation.

Right now AnnotationHolder.GetDictionary returns the OBJR dictionary itself, while GetAnnotation returns the Obj entry as a dictionary. For an XObject target that stream is either lost or forced into a dictionary, depending on what AsDictionary does, which probably needs a look. I want GetAnnotation to wrap a dictionary target in the new AnnotationDictionary and return any other target, such as a stream, untouched, so its type becomes object. The OBJR accessor is renamed GetObjectReference, so the structure-tree code that rebuilds kids has to call that name. I also keep GetDictionary and GetReference as aliases that return the target, for callers that ask by those names.

Because the wrapper is a new object on each call, identity checks break. That is why AnnotationDictionary compares by the underlying dictionary, and the test switches from Assert.Same to Assert.Equal. The parent-tree builder pattern-matches on the wrapper type and unwraps it. Page.GetAnnotations now returns a live list over Annots that supports removal. Tests should pin down a few cases: the kind read from Subtype, including "3D" mapping to ThreeD; an unknown subtype giving null; and the Hidden bit, which is bit 2 of F.